When the games services keep rejecting a score post, the game retries without end and the start menu stops working. A post that keeps failing should be given a few more tries and then abandoned, so the player can use the menu again.

Today the score callback clears ApplicationScript.lScore only when the post succeeds. On failure, with a score still pending, it calls UpdateScores again, which resends both the score and the achievement progress. Nothing bounds this. If the service fails every time, the cycle never ends, and lScore stays above zero. Something in the menu probably waits on that pending state, which is why it locks up. I want to keep the retry, because a single transient failure shouldn't lose a score. So I'll add a counter, iPostRetry, that allows up to three extra attempts. After that I'll zero the score and reset the counter. A success also resets the counter, so a later score starts fresh. I'll also set bAttemptLogin before calling Authenticate, which is probably what keeps the login-in-progress state consistent with the menu.

A test should make every post fail and run to game over. It should then check that exactly four identical leaderboard reports go out: the first post plus three retries. Finally it should check that clicking the menu leads to GameSettings.